The unit-conversion calls in the pipe output code, and in the heat exchanger summary code, use the bare name UNITS. That name no longer resolves unambiguously to the shared conversion module that lives in the CodeBase namespace. The build breaks, or risks binding to the wrong thing, where these files convert results such as decimal values, delta temperatures, flow rates and pressure drops. The calls should resolve explicitly to the shared module. Converted output values must stay unchanged.

In the pipe output section after the EndOfPipeOutput label, several branches compute a Conversion factor and scale each output value with it. The first two branches use UNITS.Convert_From_decimal(UnitAbbrev) on values read with parameter numbers 56 and 57. The third uses UNITS.Convert_From_DeltaRankine(UnitAbbrev). Only values above COMMON.GetSpecialOutputFlags(0, True) get scaled. The bare UNITS reference is the problem. The heat exchanger summary code in SolveMod needs the same fix for Convert_from_lbm_s, Convert_From_psid, ConvertPressure and Convert_From_DeltaRankine. That suggests UNITS is now ambiguous in these modules, or resolves somewhere unintended. Probably another UNITS symbol is now visible, though I'd still check what it is.

I could add an Imports alias or rename the competing symbol. I'd rather qualify each call as CodeBase.UNITS. That is local and explicit, and it doesn't depend on project-wide import settings or touch code I haven't checked. Behavior should not move: same functions, same arguments, same threshold check against the special output flags. The SolveMod edits drop the AutoDetectMultiplier constant there, so I need to confirm it is defined elsewhere or no longer used. I also need a search for any other unqualified UNITS references. For tests, the build must succeed, and converted pipe and heat exchanger outputs in non-default units should match earlier results. Values at or below the special flag should stay unconverted.